The result screen script has some readability problems that get in the way of anyone maintaining it. One handler declares a local level ID that it never uses. The star-reveal code names its tweens tempTween, tempTween2 and tempTween3. One analytics dictionary is called paramsDictionary2. The coroutine that plays the star sound after a real-time delay is named WaitAndPrint, which suggests it prints something. I want these cleaned up so the names say what each thing is for. Runtime behaviour, including the sounds, animations, timings and analytics events, must stay exactly the same.

The result screen reveals stars one at a time. For each star beyond the saved score, it starts a coroutine with the accumulated delay. It then builds a scale tween from 0.7 to 1 with easeOut and an alpha tween up to 1, both delayed by tmpTime. Alongside the first new star it grows the record panel from zero scale with a 0.4-second tween. tmpTime then advances by 0.5f. The locals for those three tweens are tempTween, tempTween2 and tempTween3, and none of these names says which tween is which. The coroutine is called WaitAndPrint, but it waits in real time through CoroutineUtilities.WaitForRealTime so the wait ignores Time.timeScale, and it exists to play the star sound. A reader would expect logging. Separately, the handler that sets MainMenuWindowsManager.NeedWindowOpen to "levels" computes levelID from BESetting.ActiveSceneID + 1 and never reads it. The doubler analytics block builds paramsDictionary2, and the "2" carries no meaning.

I'll rename rather than restructure. The tweens become starScaleTween, starAlphaTween and recordTween. The dictionary becomes paramsDoublerDictionary, since it carries the "Offered" action for the DoubleRewardADS event. The coroutine becomes WaitAndPlayStarSound. I'll delete the unused levelID outright instead of keeping it for later. Nothing reads it, and it only computes an addition, so removing it has no side effect. I considered pulling the star-tween setup into a helper, but that would move ordering and delay logic around. This pass should only clarify names, so I'm leaving the control flow alone.

The coroutine is private and is started by method reference, not by string name, so renaming it only means updating the one StartCoroutine call in the star loop. Before renaming, I still want to search the project for any string-based StartCoroutine or Invoke that uses "WaitAndPrint". The new dictionary name must not collide with an existing local in that scope, and I'll check that too. The tween variables are scoped to their branches, so renaming them cannot shadow anything. The same kind of tidy-up is going on in nearby UI scripts, such as dropping "== true" comparisons and replacing "s1" parameters, so this fits the broader pass.

No behaviour should change, so testing is a regression check. On a result screen with new stars, the stars should still appear on the 0.5-second cadence, with the sound per star. The record panel should still grow with the first new star. The timing should still hold when Time.timeScale is zero. The "levels" handler should still open the level window. The DoubleRewardADS "Offered" event should still fire with the same parameters. A clean compile with no leftover references to the old names confirms the rename is complete.